In the updating window's "Cancel the download?" overlay, choosing No resumes the download, but the window still behaves as though the download was stopped, because pressing Cancel marked it stopped and No never undoes that. After No, the window should again treat the download as in progress, just as it did before Cancel.

Today the No handler of the overlay collapses it, clears _owner.m_canclebyuser, and then either calls BeginInstall if m_updatingisok is set or finishes a download that completed meanwhile. Cancel also set updataing.m_updataing to false, and nothing puts it back, so the owner keeps acting as if no download were running even though it carries on. The simplest fix is for No to set m_updataing back to true right after clearing the cancel flag, which undoes what Cancel did. That means widening m_updataing in updataing from private to internal so the overlay can write it. The same overlay exists in the TelveRia.Setting namespace with the same flag, so that copy needs the same line and the same widening of its field.

I set the flag before the m_updatingisok branch, so it is true whichever path No takes, including BeginInstall. Whether true is the right value once installation starts is something I still need to check against what updataing itself does with the flag at that point. A test should pin down that after Cancel then No, m_updataing is true and m_canclebyuser is false, and that the overlay is collapsed.